The workspace now reports the "being changed" bit (0x20) on every file that has a local change. That covers a freshly added file, which now reports adding plus being changed, and a checked-out file that has been edited, which now reports 0x121. The package, however, still decides glyphs and whether a read-only file may go down the checkout path from a mix of other bits.

The package should take 0x20 alone as the sign of a local change, so that glyphs and the checkout decision agree with the workspace.

Tooltips also need to change. Any file the cache reports as neither checked in nor checked out should show "Pending add" when a controlled project contains it. Today only uncontrolled files get that check. For example, the solution and project files of a newly opened solution should read "BLANK (Pending add)".

Today the glyph code treats any of 0x1, 0x10 or 0x20 (the 0x31 mask) as a local change and gives the checked-out glyph, made exclusive when 0x40 is set. Otherwise 0x2 gives the exclusive-by-other glyph, and anything else shows checked in. In the edit-query path, a file the cache calls checked out but which is still read-only on disk is looked up through the workspace. It is allowed to check out only when bit 0x1 of its StatusFlags is set.

The tooltip switch reads only the first file of the node. It gives texts for scsCheckedIn and scsCheckedOut, and runs the GetControlledProjectsContainingFile check only for scsUncontrolled. Any other status leaves the tip empty.

The workspace now sets pcmFileBeingChanged (0x20) next to pcmFileAdding, and also on a checked-out file once it is written. That makes 0x20 the one bit that marks a local change. I could keep widening the mask instead, but then the glyph and the checkout path would each go on guessing from their own set of bits. So both should test 0x20 only, and the comments should say so. The 0x40 exclusive refinement and the 0x2 fallback stay where they are. I am also tightening the comment about the SDK's status query: it takes the handle of the file's folder, not of the workspace.

One consequence needs a look. A file with 0x1 set but not 0x20 now shows the checked-in glyph. It is also sent to the read-only list for the dialog rather than the checkout path. I should confirm how the workspace flags a file that is checked out but not yet edited, because this change depends on that.

For tooltips, I am replacing the scsUncontrolled case with default. Every status other than checked in or checked out then gets the pending-add check. This covers whatever status the cache gives files in a freshly opened solution, and the test expects "App.sln: BLANK (Pending add)" there even though it also reports "AnyItemsUnderSourceControl: 0". The tip still stays empty when no controlled project contains the file.

The tests should pin several things. StatusFlags after AddFile and commit should equal pcmFileAdding | pcmFileBeingChanged. After checkout and a write, the flags should be 0x121, and a revert should bring back the content "one". After "addtosourcecontrol", the added file should show "CHECKEDOUT (Checked out)". The newly opened solution and project should each show "BLANK (Pending add)".